SelectionCategory keeps whatever child sequence its constructor is given. If a caller passes an array, a LINQ query or some other read-only enumerable, adding children later fails. Any sequence should be accepted and AddChild should still work.

At present the SelectionCategory constructor assigns the incoming children sequence straight to Children. The existing comment already admits the problem: AddChild only works when the caller happens to pass a mutable list. An array, a lazily evaluated query or a read-only collection goes through the constructor without complaint and then fails later, far from where it was created. I probably also have aliasing, because the category shares the caller's list. I want to copy the sequence into a new List<SelectionItem> in the constructor. The other option is to make AddChild detect a read-only Children and convert it on the spot. That spreads the fix around and keeps the aliasing, so copying once at construction is simpler.

A null sequence has to stay null. The List constructor throws on null, so I guard for it. I still need to check how AddChild treats a null Children, and whether deserialization bypasses this constructor. Tests should cover building from an array and then calling AddChild. They should check that later changes to the caller's list do not change the category. They should also check that null children still gives null Children.